The comparer code has small readability problems that hide its intent. A list is allocated only to be overwritten by an out parameter, and an else branch repeats a condition the branch before it already settles. The logic should read plainly, without changing what the comparer produces.

Before the _enums lookup, the code sets knownEnumNames to a new List<string>. TryGetValue then overwrites it through its out argument, so that allocation is never used. Declaring the variable inline in the TryGetValue call removes the wasted object and keeps the variable next to its only use. The cluster-filtering branch ends in else if (!cluster.FilterForSiMonRelevance). The preceding if probably tests cluster.FilterForSiMonRelevance, which would make the negated check always true. I still need to read that if condition exactly, because a plain else only matches the current behaviour when the two tests are exact complements.

The differences code in another file has the same else-if pattern, so I'll simplify it the same way to keep the two consistent. A test should pin down that filteredXPaths and the enum collection stay identical with the SiMon filter both on and off.